Notifications arriving in quick succession on a Bluetooth characteristic can currently reach CharacteristicDataRead handlers concurrently or out of order. Subscribers that parse multi-packet or stateful data need each notification delivered one at a time, in arrival order, while the native caller still must not block.

Right now OnDataAvailable logs the payload and then hands each notification to its own Task.Run that invokes CharacteristicDataRead. That keeps the native callback free, but every notification becomes an independent pool work item. Two notifications close together can run handlers in parallel or finish in reverse order. Anything reassembling fragments or keeping per-characteristic state then sees corrupted or shuffled data.

I keep the pool-thread hand-off, but I chain each invocation onto the previous one with ContinueWith on TaskScheduler.Default. A small lock guards swapping the chain field, so two concurrent native callbacks still enqueue in a defined order. The chain starts at Task.CompletedTask. ContinueWith with its default options runs whether the previous task faulted or not, so a throwing handler doesn't stall later notifications. I'm not using a dedicated thread or a channel because that would bring lifetime concerns into Dispose. A test should fire many notifications rapidly and assert the handler gets them strictly sequentially, in order, with no overlap.